In the point-selection code, the variable that holds the result of the point-names prompt is called `res1`. The name says nothing about what it holds, which makes the name-parsing logic harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

Inside the point-selection routine, a PromptStringOptions is built with AllowSpaces set to true, and the user's reply from ed.GetString goes into `res1`. Then `res1.StringResult` is checked for non-zero length. The string is trimmed, stripped of spaces and split on commas, and empty entries are skipped. The name `res1` hints that a numbered series of results exists. It doesn't say this is the list of point names, so anyone reading the parsing code has to trace back to see what `res1` holds.

I'll rename it to `namesResult` so it matches the `names` array built from it. This is a pure rename: both uses sit in this block, so nothing else in the file needs to change, and the parsing, the comment's example, and the empty-entry skip all stay the same. The existing cases still hold and are worth pinning down: "A 1, B2,,C" must still give A1, B2 and C, and an empty reply must still skip parsing.